When two achievement events share a tag but point at different history keys, both get queued, so the same tag unlocks twice. An event that matches one already waiting in the queue in type, parameters and otherKey, and has the same non-empty tag, should be dropped, so each tag unlocks only once.

The duplicate check in the queue loop over m_queueAchievements returns early only when the queued item matches the new event on achiveType, on describParameter (compared with CheckArrayIsEquip), on otherKey and on achievementTableKey. Two events carrying the same tag but different achievementTableKey values pass this check. Both get queued, and the tag ends up unlocked twice.

The simplest fix would be to compare tag instead of achievementTableKey. That is wrong, though, because many events probably carry an empty tag, and unrelated untagged events would then merge into one. So I keep the key comparison and let a matching tag count as a duplicate too, but only when the new event's tag is non-empty. Null or empty tags behave exactly as they do now. This only deduplicates against the queue. Whether an already recorded achievement with the same tag can still slip through in achievementRecords needs a separate look. A test should queue two events with the same type, parameters and otherKey but different table keys. With a shared tag only one should be queued, and with empty tags both should be.